An anonymous web-app login counts as successful whenever the session handler reports an authenticated session, even if the server never opened a session and no session cookies came back. That leaves a "logged in" state with no session behind it. Login should refuse this case and raise the existing unable-to-establish-unauthenticated-session error, with the session-required error as its cause.

In the anonymous login path of the runtime, the code enters its success branch only when `m_sessionHandler.IsSessionAuthenticated()` is true. Inside that branch it means to throw `UserSessionRequiredException` when the handler holds no cookies. But the condition also requires `!IsSessionAuthenticated()`, which cannot be true there, so the throw never happens. The code logs "Established a non-authenticated session" with an empty cookie collection. The fix is to test `Cookies.Count == 0` on its own inside that branch. I don't want to move the cookie check outside the authenticated test, because the unauthenticated case already has its own specific exception path. I'll also update the comment so it says the session needs its cookies as well.

The test should use a handler that always reports authenticated and holds an empty `CookieCollection`. It attaches that handler to a connected `WebAppLogin` and calls `Login()`. It then checks that `CommonErrors.UnableToEstablishUnauthenticatedSessionException` comes out and that its inner exception is `DataManagerErrors.UserSessionRequiredException`. This probably relies on the surrounding catch wrapping the inner error, so I need to confirm that wrapping. The new test also needs the common resources namespace imported.